The solution method's task parameter screen no longer matches how the method describes its production and expiry dates. It still checks the old date-mode values (None, User), so it is out of step with the method's Off/Today/Days modes. Dates that are shown but cannot be edited should appear read-only, the same way the simple formulation screen handles them. Molar mass, purity and density of solution should be hidden when the method does not use them, not left greyed out. The screen should build again and behave the same way as the other method screens.

Right now the solution method's task-state update casts CurrentMethod to ISolutionMethod and compares ProductionDateMode and ExpiryDateMode against ProductExpiryDateMode. None hides a date. User hands the date the global task parameter state. Any other mode gets ParameterState.Visible. In the item-state update, MolarMass, Purity and DensityOfSolution get globalItemParameterState when IsMolarMassDefinable, IsPurityMandatory or IsDensityOfSolutionDefinable is true. Otherwise they get ParameterState.Disabled. TargetWeightSolution always receives the item state.

The method now exposes its date modes as the business-logic ProductionMode (Off, Fixed, Today) and ExpiryMode (Off, Days, and others). The old comparisons no longer fit those types. I map Off to NotAvailable. I map Today for production and Days for expiry to the global task state, because those are the modes where the user supplies the value. Every other mode becomes NotEditable, matching what the simple formulation view model does with the same enums. I spell out PRIRONOR.DaVinci.BusinessLogic.Methods.Fundamentals in full rather than adding a using. Elsewhere that namespace brings in names such as MethodType and MethodStatus that probably clash with GUI types, and other files are resolving the same clashes with aliases. A fully qualified name here avoids widening that problem in this file.

For unused item fields I switch from Disabled to NotAvailable, so a field the method never uses disappears instead of sitting greyed out. The comments above both blocks still describe the old behaviour: "User" mode, and fields staying visible but disabled. They need a look so they do not contradict the code. The rule that only one of target concentration and dilution factor gets the item state stays untouched. The mandatory check in the task start screen already stops treating dates as mandatory, since the new modes have no mandatory value.

A test should cover each date path. Production Off and Expiry Off give NotAvailable. Today and Days follow whatever global state is passed in, including a non-editable one. Fixed, and a non-Days expiry mode, give NotEditable. For the item fields, a method whose definable or mandatory flag is false should yield NotAvailable for MolarMass, Purity and DensityOfSolution. With the flag set, the field should follow globalItemParameterState, and TargetWeightSolution should keep getting the global item state in every case.